Under Mono, grid columns that should show as a drop-down choice of items stay plain text columns. Even where a combo box appears, choosing a value does not map properly between displayed text and stored member. Choice columns should work under Mono as they do under .NET.

Right now Choice looks up the column with grid.Columns.Contains(member) and grid.Columns[member]. That assumes auto-generated columns are named after the bound member. Under .NET they are, but under Mono the generated column is named by its display name. So the lookup misses and Choice quietly returns without replacing anything. I'll find the old column by DataPropertyName instead, since that equals member on both runtimes. The null checks on items and on the found column then come after the search.

The second problem is that Mono's DataGridViewComboBoxCell probably does not map between ValueMember and DisplayMember the way .NET does. So when a valuemember is given and we detect Mono through Type.GetType("Mono.Runtime"), I'll give the column a MonoComboCell template that does the mapping. In every other case it keeps the standard cell. MonoComboCell still has to be written, or checked if it already exists. A test should check, on both runtimes, that the right column is replaced at the same index, and that a picked item writes its value member back while the cell shows its display member.